When a meter-based preventive maintenance work order is opened from the work order list, the current work order screen should show the meter it belongs to and that meter's description. Closing it should check the after-PM reading against the meter's maximum daily increment. A reading that jumps further than the meter allows in a day must be refused with a clear message, leaving the latest reading untouched. A plausible reading should close the work order and store that reading. This flow is easy to break quietly, so it needs to work and be covered end to end.

The UI tests already cover other parts of the current work order popup. The existing helpers (ScheduleData, MeterData, PMWorkOrder, WorkOrderFromList, ClickOnItsPage, Message, Until, Rows and the shared answer for dialogs) let me build a meter PM work order and drive the screen as a user would. No test yet ties the meter fields and the daily-maximum check together on close. Some supporting code elsewhere probably has to change so that the popup loads drpPMNo and txtPMNo for meter work orders and enforces max_daily_reading when btnCloseWo is pressed. I still need to confirm exactly where that logic lives.

I want the data set directly in the database rather than through other screens, so that only the behaviour under test can fail. I set max_daily_reading to 50 on the meter and insert a Readings row with a reading of 620 dated today. A closing reading of 800 is then 180 above the latest reading in a single day, which must be rejected with the exact message "Invalid meter reading. Please check reading. Maximum allowed daily increment: 50". After the rejection, txtLatestMeterReading must still read 620, so a refused close does not disturb the displayed state.

A reading of 650 is 30 above 620. It sits inside the limit, but I don't want to pick a value that lands exactly on a boundary, because that would test the comparison rather than the flow. Closing also triggers the confirmation "Closed work orders cannot be modified by unauthorised users. Do you wish to proceed ?", so I answer Yes before the second click and wait until the popup is no longer visible. Finally the test checks the stored row: WorkStatus 2 and PMMetReading 650. That confirms the accepted reading, not the rejected one, reached the database.